The data-type checks on the meta entity (IsNumeric, IsClearString, IsTemporal, IsPredefinedList, IsEnableForAiSearch, and the rest) decide a field's kind by comparing it with a string. Today that string is the C# identifier of a member of DBValues.DataType. Renaming one of those members in code would quietly change the string being compared, and every field of that type would stop matching its stored name. The checks should compare against fixed, explicitly written data-type keys that cannot drift when code is renamed. Their results for existing data must not change.

Every predicate in this class passes nameof(CalreVik.Contracts.Constants.DBValues.DataType.X) to Is. The string being compared is therefore the member's source-code name, such as "Decimal", "LongInteger", "MultilineText" or "FileAttachment", and not a value that anyone wrote down on purpose. Is probably compares that string with the data type's stored internal name. The match only holds as long as the C# identifier and the persisted name happen to agree. The scheduler entity has the same pattern, and its comment says it outright: renaming a constant changes the compared string. The coupling is invisible. A routine rename in DBValues.DataType would compile cleanly and break field classification at runtime.

My fix is to compare against string constants whose values are the stored keys themselves. I will use CalreVik.Contracts.Constants.Fields.DataTypeKeys, with one member per data type that these methods use. The scheduler's ScheduleTechnologyKeys gets the same treatment, so both entities follow one convention. I am not switching to comparing enum values. The comparisons sit on persisted names, and the code already goes through string-based Is calls, so a string constant is the smallest change that breaks the tie to identifier names. The logic does not change: each method keeps the same set of types combined with the same ||.

The key values are the main risk. Each DataTypeKeys constant has to hold exactly the string that nameof produced before. That means String, MultilineText, RichMultilineText, ProtectedString, Decimal, LongInteger, DateTime, Date, Time, PredefinedList, ReferenceField, FileAttachment, Url and Boolean. Any difference in spelling or casing would silently reclassify fields. I also need to check whether Is compares case-sensitively, because that tells me how strict the constants must be.

I am leaving the set definitions alone. The comments already point out that IsEnableForAiSearch repeats the IsClearString types plus FileAttachment instead of reusing IsClearString, so the two can drift. Folding them together would be a behaviour-level refactor and does not belong in this change. IsProtectedString stays separate from IsClearString. The impact-analysis predicate keeps Decimal, LongInteger, String, PredefinedList and Boolean, and still excludes the temporal and multiline types.

Other code probably still uses nameof on DBValues.DataType, in other entities, services, or seeding that writes the stored names. I need to search for those uses and decide whether they move to the key constants too. If seeding writes one string and these checks compare another, that mismatch is exactly the failure I am trying to prevent. Once the references are gone, some using directives will go unused and can be removed.

A test should pin the contract directly. For every DataTypeKeys member, assert that its value equals the stored internal name of the matching seeded data type. That makes a future rename fail loudly. I would also add table-driven tests for each predicate. Build an entity for every data type key and assert the exact true/false result of IsNumeric, IsClearString, IsTemporal, IsEnableForAiSearch, IsEnableForFullTextSearch and IsEnableToBeDisplayedForImpactAnalysisForAssociation. That confirms the membership of each set is unchanged. ScheduleTechnologyKeys and the scheduler predicate would get a matching test.